The TISS request builders give their local request object cryptic short names, such as `ssp` in the 4.00.01 status-protocol builder and `proc` in the 3.02.01 demonstrativo builder. These names hide what the variable holds and differ from method to method. The variable should be named consistently and readably across builders, so the code is easier to scan and maintain. Behavior must not change.

`GetSolicitacaoStatusProtocolo` creates a `solicitacaoStatusProtocoloWS` in a local called `ssp`. It sets that object's `cabecalho` through `RetornaCabecalhoTransacao` with `SOLIC_STATUS_PROTOCOLO`, fills `solicitacaoStatusProtocolo` with the protocol number and provider data, and returns it. The 3.02.01 `GetSolicitacaoDemonstrativoRetorno` does the same for `SOLIC_DEMONSTRATIVO_RETORNO` and `solicitacaoDemonstrativoRetorno`, with a local called `proc`. "proc" is misleading because the object is not a procedure. "ssp" is just an abbreviation of the type. I am renaming both to `solicitacao`, since each object is a request ("solicitação") whatever its type. One shared name reads the same in every builder.

I considered a type-specific name per method, such as `statusProtocolo`, but that would repeat the type and go back to the inconsistency. The rename is local to each method, so callers, signatures and field assignments stay the same. The only risk is missing an occurrence, including the return statement, and the compiler will catch that. The 4.00.01 `GetSolicitacaoDemonstrativoRetorno` and any other builders probably use their own short names and still need a look so they follow the same convention. No new tests are needed. Existing tests that build these requests should keep passing with the same header and body values.